The weather page stops showing the forecast after a game has been played. At startup it works: with a city set under [Weather] Code, the page asks the weather service for that city and draws the answer. But once a game has been launched from the menu and the user comes back, opening the weather page shows nothing useful where the answer should be, even though the service still replies. The weather page should draw the answer, including its wind and humidity rows, after returning from a game just as it does at startup. Otherwise the feature breaks as soon as anyone plays something.

The weather view lives in AppHost.k and is built once at startup. It keeps the render host and text drawer it was given then. MainForm's display setup runs again after a game returns and builds a fresh RenderHost on AppHost.c and a fresh fb text drawer in DisplayInfo.bqq. Nothing passes those to the weather view. It keeps drawing through the old host and drawer, so after a game its output never reaches the visible screen. The icon it loaded against the old display is probably stale too.

One option is to rebuild the weather view after every game. But it is meant to be made once, and it holds its own form, so I would rather keep that instance. Instead I'll give WeatherWidget a method that takes a new render host and text drawer, releases the loaded icon and clears loadedIconCode so the icon loads again on the new display. MainForm's setup calls it right after DisplayInfo.bqq is built. The call is null-conditional on AppHost.k because no weather view exists when none is configured. At first startup the view may not exist yet when this setup runs, and the null check covers that. I still need to confirm the call is harmless if the view already exists on that first pass.

Separately, the resource li is still a placeholder string. It should read "Weather not available", which is probably the text the page shows when there is no answer. It should be real text for when this path is hit.

For the test, I'll move the Tromso service answer into a shared constant used by both weather tests. The new test builds a menu with Fake System and a Weather row (43), appends [Weather] Code=Tromso, and starts with -glaunch. It enters the system and launches Maze Runner. Then it waits for fakeemu.out to appear and the menu to come back, goes back to Fake System, moves down and opens the weather page. It waits for AppState.sy to reach 1170, then checks that something is drawn in the band starting at AppState.fa / 2 with height fa / 4, where the wind and humidity rows sit. The finally block clears Web.Answers and resets AppHost.k so the test leaves no state behind for other tests.